In the attendee list control, switching the selection mode while the grid has no rows breaks. The mode-switch code feeds a synthetic cell event for row 0 into the cell-changed handler, and with an empty list that row does not exist. The selection counter should simply be redrawn for the new mode. Separately, the modal dialogs this control opens for the batch actions are never disposed after they close. These are the partial-registration question boxes for badge printing, RFID matching and check-in, and the three batch check-in forms. They should be released once they return.

When the selection mode changes, the handler ends by calling dgvAttendeeList_CellValueChanged with a synthetic DataGridViewCellEventArgs for colSelect.Index and row 0. The comment explains the intent. It applies the first row's current tick to the new mode's bookkeeping and redraws the counter. That assumes a first row exists. With an empty grid, for example before data loads, after a search with no hits, or on an empty page, the handler will probably try to reach Rows[0] and throw. At the very least it works on a row that isn't there.

The smallest fix is to guard on dgvAttendeeList.Rows.Count > 0 before reusing the handler. When there are no rows, there is no tick to carry over. The only thing the new mode still needs is an up-to-date counter, so in that branch I call RefreshSelectStatusInfo directly. I would rather not rewrite the cell handler to tolerate a missing row. It is a shared event handler, and giving it a special "no row" path just for this caller hides the odd synthetic-event trick even more. I will still confirm that RefreshSelectStatusInfo is the same routine the cell handler uses to redraw the counter, so both branches leave the label in the same state. I will also check that it behaves correctly when the bookkeeping collections are empty.

The second issue is resource handling. Every batch action builds a Form, calls ShowDialog, and then drops the reference. A form shown modally is not disposed when it closes, so each of these leaks its handle and controls until finalization. The affected forms are the FrmQuestionMessageBox in the print-badge, RFID-match and check-in partial-registration paths. They also include FrmBatchCheckinSeletCheckinPoint, FrmBatchCheckin and FrmBatchCheckinResult in batch check-in.

C# using declarations fit these cases well. Each form is a local whose lifetime naturally ends at method exit, and the object-initializer syntax on the message boxes still works with `using var`. The early `return`s after a non-OK dialog result still dispose correctly. One subtlety matters in the check-in flow. The result form is built from frmBatchCheckin.SuccessList and FailedList, so frmBatchCheckin must stay alive until after that. It does, because a using declaration disposes at the end of the enclosing scope, not at the last use.

Some reads happen after a form closes, and I need to confirm they don't depend on undisposed state. The selected point and direction come from static members, FrmBatchCheckinSeletCheckinPoint.selectCheckinPoint and selectDirection. Those static fields are unaffected by disposing the instance. For the question boxes, I need to check that whatever the callers read after ShowDialog is a plain property or the DialogResult and not a control's value. That holds either way, since the form is disposed only at method exit. I also need to check that this project's language version supports using declarations. If it doesn't, I would fall back to using blocks.

For tests, I would switch the selection mode on an empty grid and check that nothing throws and the counter shows the new mode's empty state. Then I would switch with rows present and check that the first row's tick carries over as before. Dialog disposal is harder to unit test. A manual pass through each batch action, including cancelling at each step, should confirm nothing throws after close and the page refresh still happens.